In the grenade damage handler, a soldier whose health reaches zero has the object three levels above its collider destroyed. The local holding that object is called `grandparent`, which is one level short and misleads readers about what gets removed. The name should match the actual hierarchy level.

When a grenade hits a soldier, `GrenadeRange` calls `Takedamage(60f, ...)` on the collider's `Solidertarget`. If `health` is at or below zero, it walks `transform.parent` three times from the collider and destroys that object after 3.3 seconds. The comment already says it is three levels up. The variable, though, is named `grandparent`, which implies two levels. Anyone tracing why a whole soldier rig disappears, or thinking of shortening the chain, could misread it. I'm renaming it to `greatGrandparent` and leaving the traversal and the delay alone. Changing the depth would change which objects get removed, and that isn't what's being asked for.

This is a rename only, so behaviour stays the same. The later `col.gameObject == null` branch is untouched. The same naming cleanup is happening in the grenade, thrower and gun scripts, where `Explosion`, `prefab` and `taken` become `effect`, `grenade` and `tank`. No new test is needed. Existing behaviour should hold: a killed soldier's three-levels-up object is still destroyed after 3.3 seconds.